The test for paging through desk sheets calls ShowNextSheet and ShowPrevSheet directly, so it never checks what a player actually does: swipe across the desk. If the swipe handling, the desk's collider or the camera hit-testing broke, this test would still pass. I want it to turn sheets the way a player does: a short drag left shows the next sheet, a drag right shows the previous one, and a left drag on the last sheet changes nothing. After each swipe it should check the current sheet and where the sheet root ends up.

Today SheetsPageToTheNextSheetWithNamesLeft fills the desk with seven names, confirms two sheets with sheet 0 current, and then drives the desk directly. It calls ShowNextSheet, waits on SheetIsMove, checks sheet 1 and the RootOfSheet offset of minus SheetSize.x, calls ShowNextSheet again to see it stay on 1, then calls ShowPrevSheet and checks the root returns to x 0. None of this passes through DeskObjectSheetTurning, the component the prefab attaches to the desk to turn sheets on a swipe. That is the gap I want to close.

I'll drive real mouse input instead, with the Mouse helper through GameInterfaceManager.Instance.mainInterfaceCamera. Each swipe presses at the desk's position, moves halfway with the button still down, and releases at the full offset. A table of three steps covers the same ground as before: dx of -30 expecting sheet 1, -30 again still expecting 1 because no sheet follows the last, and +30 expecting 0. After each step I wait until SheetIsMove is false, then assert CurrentSheet and that RootOfSheet's local x equals -sheet times SheetSize.x. Because every step checks the position, the blocked swipe is pinned too: it must neither move the root nor leave it partway. Thirty units is well inside a sheet width, so this tests a quick short swipe and not a long drag. The name changes to say the sheets turn by a swipe on the desk.

This only works if the press actually hits the desk. In the desk prefab the BoxCollider was given the sheet size directly. I'll set the tk2dSprite's scale to SheetSize and let the collider fit the sprite, so what the player sees and what catches the pointer are the same area. I need to confirm that this collider sizing really happens in the test setup. If it doesn't, the press at the desk centre could miss, and the test would fail on the first step, since both sheet and position would still be at 0. I also need to check that the release is read as a swipe and not a click on an item. The swipe never ends on a name, so that is probably fine, but it's worth a look.

Separately, PassageIconGoesWhenAWindowIsShownOrByItself goes out of this file. Before it does, I want to make sure what it checked, that the blocker's ACursor clears when a window opens or after IconShowTime, is either covered somewhere else or no longer wanted. Every remaining test still ends by asserting that EngineHost.Exceptions is empty.